Two things go wrong in a run. First, loading a saved game sets the in-game achievement score back to zero instead of restoring the score that was saved, so progress toward score achievements is lost between sessions. Second, a landing trick from the left or right is judged on the runner's world-space sideways speed. On a road that has turned, a runner landing straight ahead can be counted as landing from a side. Both should follow the player's real progress and the runner's own motion.

When the saved detail is copied into the achievement checker, `totalInGameOnAir` and the play time come from `dataSaveDetail`, but `_varAchivementScore.totalInGame` is hard-set to 0. The sibling field `achivementScorePoint` is probably what it was meant to read. I will take it from there, the same way the on-air total is taken from `achivementScorePointOnAir`. In the landing check, `convertVector` is already computed with `_transform.InverseTransformDirection(refSpeed)` and then never used. The comparisons against `earlyVelocity` (5) read `refSpeed.x`, which is world x. After a curve the runner's forward direction can lie along world x, so a plain forward landing looks like a sideways one. Comparing `convertVector.x` instead measures speed along the runner's own right axis, which is what "driving left/right" means. I will keep the thresholds and the left/right branches unchanged, and fix the stale comment.

The edge case is a straight road facing world z, where local and world x agree and nothing should change. The case that matters is after a turn. Now that mirrored road pieces really flip and turned pieces keep their 180° turn, a run reaches roads running along world x. A test should take seed 1 through the mirrored curve, make the long jump, and assert that `countLandingWhileDrivingLeft` plus `countLandingWhileDrivingRight` stays 0. A separate check should reload a save and confirm the in-game score total is restored.